Interface discovery after the model is created is deferred through whatever SynchronizationContext happens to be current on the creating thread. That is not reliably the form that owns the model. Discovery should be queued to the owning form itself, so the form has subscribed to the model's events before the interface table arrives. If that form cannot accept queued work yet, discovery should still run, just directly.

Right now, after addHandlers() and setting m_needInterfacesUpdate, the code grabs SynchronizationContext.Current and Posts GetSupportedInterfaces(LocalCommunity) to it. If there is no context, it calls GetSupportedInterfaces directly. The intent is that the creator finishes its current work and wires up its event handlers before the table comes back. But the ambient context is only a proxy for "the creator". It depends on which thread runs this code and what context is installed there, not on the form we actually synchronize with, m_sychForm. If the context is missing or belongs to something else, the ordering guarantee is lost.

We already hold m_sychForm, so I'll post straight to it with BeginInvoke and a MethodInvoker lambda. The edge case is that BeginInvoke throws when the handle doesn't exist yet. So I check IsHandleCreated and fall back to the synchronous call, as before. A test should pin down the ordering: an event handler the form attaches after construction, but before its message loop runs, still receives the interface table.